Two event handlers in the picture viewer form have misleading names: the full-screen picture box's click handler is misspelled, and the list box's selection handler is named as if it belonged to a different control. Rename both so they match the controls and events they handle, with no change in behavior.

Today the designer file wires FullScreenBox.Click to a method called FullScrennBox_Click, which is a typo. It wires PictureListBox.SelectedIndexChanged to PictureBoxList_Changed, which reverses the control's name and does not say which event it handles. Both work, but anyone searching for FullScreenBox or PictureListBox handlers will not find them easily. I rename the handlers to FullScreenBox_Click and PictureListBox_SelectedIndexChanged. That follows the Control_Event pattern the Windows Forms designer generates itself, so double-clicking the control in the designer lands on the existing method rather than creating a duplicate.

Since the designer code and the handler definitions refer to each other by name, both must change together. Otherwise the build breaks on an unresolved method. I'm only renaming, so the bodies stay untouched, including the SelectedIndex check and the SelectedItem null guard. I should still search the project for any other references to the old names, such as manual subscriptions. A quick check that the form builds and that clicking the full-screen box and changing the list selection still behave as before is enough.